The menu states set numeric label text by concatenating or interpolating `string.Empty` with a number. Examples are the themes panel coin count, game over scores, earned coins and the level label. This is a roundabout, confusing idiom. Number-to-text conversion should be written plainly and consistently everywhere, with no change in what the labels display.

In the themes state, `settings.TxtCoinsQTY.text` is assigned `$"{string.Empty}{PrefsCenter.CoinsCount}"` in two places: when the panel opens and after a theme is bought and `CoinsNeed` is deducted. The empty-string prefix does nothing except force a conversion to string. The same idiom appears in the game over panel, the coins-earned panel, the level state and the initial level label. One of them even has a comment explaining the trick. That a comment is needed is the reason to drop the trick. Calling `ToString()` directly on the number says what is meant.

In the menu handler, I'd use the literal "1" for the initial label. That is simpler than converting a constant. The output should be identical for integer values. Interpolation and `ToString()` both use the current culture, so formatting does not change. I'll update every site together so no instance of the old idiom is left. A check should confirm that the coin label still shows the reduced count after a purchase.